Several bridge operations in the premise provider report the wrong outcome. Stopping a bridge hands back an operation that is already complete, so callers never learn whether the per-node stops succeeded, and one failing node throws out of the loop. Starting with no active node produces no task at all. The "same configuration" check looks only at the first target cache. A failed configuration update still raises the Updated event. Removing nodes sets the active node to the whole node list. The wanted outcome is that each of these reports the true result and keeps the configuration consistent.

The stop loop calls `task.Wait()` for each bridge node. If one node faults, the `AggregateException` escapes and the remaining nodes are never told to stop. After the loop, the `AsyncOperation` gets `Task.CompletedTask` rather than anything that reflects the node tasks. I want each wait to swallow its own exception so the loop always runs to the end. The operation's task should then be `Task.WhenAll(tasks)`, so a faulted node still shows up to whoever awaits the operation. That is better than rethrowing inside the loop, because stopping as many nodes as possible matters more than failing fast.

In the start path, `task` stays null when no bridge node is active, and a null `Task` inside `AsyncOperation` will probably break the caller. A faulted task saying no bridge node is active gives callers a normal error path. In `IsSameConfiguration` (the loop over `TargetCacheConfigList`), the `return` sits inside the foreach, so only the first cache manager is ever checked. It should return true on the first match and false only when none match.

The update continuation fires `BridgeChanged` with `Updated` whatever happened to the antecedent, even after the `ManagementException` is thrown. Calling `GetAwaiter().GetResult()` on it first rethrows the original exception, so the event is skipped and the continuation faults. In the node-removal code, `BridgeActive` is assigned the joined list of nodes, which is wrong. It should keep the current active node if it is still in `serverNodeList`, otherwise fall back to the first remaining node, or empty when none are left.

Tests should cover these cases. A stop where one node fails still stops the others and ends in a faulted operation. A start with no active node gives a faulted task. A match on a later target cache returns true. A failed update raises no event. Removing the active node moves `BridgeActive` to a surviving node, or to empty.